The comment above the Wnd.CatGroupDs cleanup says the rows are removed "once the tree has been filled". That wording misleads readers about what must finish before the removal is dispatched. It should describe the actual precondition, so maintainers don't misjudge the ordering.

The comment sits just before the call to RefreshGroup(Root, -1, GroupDs). When that call returns true, a delegate is queued with Wnd.Dispatcher.BeginInvoke. The delegate removes the rows of Wnd.CatGroupDs whose Group_id belongs to this category, and steps k back after each removal so the row that shifts into the freed slot is checked too. The comment says this happens once "the tree has been filled". That phrasing suggests the visible TreeView items are populated first. What actually gates the removal is RefreshGroup building the group hierarchy under Root and returning true.

I'm only rewording the comment to say "once the group hierarchy has been built". The note about the k-- re-check stays as it is, and only the line wrapping shifts. No code changes, so behaviour stays the same and nothing new needs a test. I'm not restructuring the cleanup itself. The comment is the only thing that's inaccurate.